Reading a test program into diagnostic records is unreliable. Each line's group is matched against group names that do not visibly line up with the numbered extractor and formatter they call, and there is no branch at all for group 26, the trim step. So a trim line never gets a parsed test or operator summary. The same class is also declared in more than one file in ways that do not fit together. Every group kind from GT1 to GT29 should dispatch to its own matching handlers, and a program should read in and write back unchanged.

The diagnostic builder in TestProgramService works out which group a line's test type belongs to. It runs a long if/else chain over testGroups, filtering on GroupType and checking whether any entry's EnmTestType equals testTypeIndex. The matching branch calls extractorService.GTn to build the Test, then UIOutputService.GTn to format it from that Test. The conditions use descriptive enum members such as Relay, Resistance, Capacitor, DefinePGMROM, CommandImage and DynamicCycles. The handlers they call are numbered, and the reader has to trust that each name sits at the right position.

That trust fails in at least one place. After DynamicMatrix, which calls GT25, the next branch is DefinePGMROM, and it calls GT27. Nothing calls GT26. The trim step is group 26, and the TestTakenOutput side does not yet build GT26 records for it. So a trim line falls through the chain without a Test or UIOutput. The other dispatch chains have the same kind of drift. The audit path names its groups G1, G2 and so on. Another builder already uses GT25 and GT27 but also has no GT26 case.

I am going to rename the group enum members to GT1 through GT29, so each condition and its handler read as the same number. I am not going to keep the descriptive names and just slot in a missing one. Those names are exactly what hid the gap, and it is unclear whether each one really describes the group it gates. With GTn on both sides of every branch, a mismatch becomes obvious in review. I will add the GT26 branch between GT25 and GT27 in this chain, in the audit chain and in the other builder, each pairing the GT26 extractor with the GT26 formatter.

Ordering still matters. The chain stops at the first match, so a type listed in two groups is only handled by the lower-numbered one. The comments already say this, and the rename does not change it. Renumbering the enum would also silently move types between groups unless the groupings table is kept in step, so the GTn names must keep their existing integer values and order. The new test relies on this: it recovers a writer's name from the integer value of GroupType plus one. The audit file also drops two unused usings, and another file drops Model.ITracker. These are tidy-ups only.

The class is also a problem. TestProgramService is declared in this file and in the audit file, each deriving from TestProgram, and neither declaration is partial. Both must become partial so the compiler treats them as one class. Every other reference to the old enum names elsewhere in the project still needs a look, because any that are left will stop compiling once the enum changes.

A test should read a program that holds one line of every group kind, GT1 to GT29, including a TRIM line. It should use CRLF line endings and have limits, user offsets and compensation set. It should write each record back through its group's FileOutputService writer and check that the output is identical to the input. That pins down that every group, GT26 included, is reached and is paired with the right extractor and writer. It also pins down that the enum order still matches the GTn numbers.